The TCP server trusts the 4-byte length that each client puts before a message. If a client announces an absurdly large frame, the server keeps buffering and waiting for it. We want such a client dropped quickly, while other clients keep working.

Today the receive loop reads the little-endian 4-byte length at pos. When fewer than that many bytes have arrived, it breaks and waits for more. Nothing bounds the length. A client that announces gigabytes, by mistake or from a corrupt stream, keeps its connection open and its buffer growing, and the server never recovers the framing. I'll cap the announced length at 16 MiB, which is generous for our BinaryFormatter messages, and throw an InvalidDataException as soon as the header is read. Throwing reuses whatever failure path already tears down a client, so I don't need a new disconnect branch inside the loop. I still need to check that the surrounding catch closes only that socket and raises OnError or OnDisconnect, and that System.IO is imported.

The check is strictly greater-than, so a frame of exactly the limit is still accepted. A negative length passes the check and probably fails later, when the message array is allocated. A test should send a header just over 16 MiB and assert that this client is dropped while another client keeps exchanging messages.